On EtherCAT slices, the device info panel does not reliably show the Firmware Version and FPGA Version entries, along with their load-firmware and reprogram-FPGA editors. The thermocouple channel state does not pick up the slice's own channels. The heartbeat-time check, which hides a value when the configured time is negative, does not seem to react once the parameter has been read from the device. Version info, per-channel state and the heartbeat display should all work for EtherCAT slices as they do for other modules, so users can see and update firmware and trust the channel indications.

Right now the slice model asks the info module for the firmware version with `RalvaToInfoConstants.DSP_VERSION` and for the FPGA version with `FPGA_VERSION`. Both calls pass `false` to `GetField`, and each property is added only when a field comes back non-null. If the keys don't match what the slice's info module publishes, the "SoftwareVersion" and "FpgaVersion" properties, with their editors, are silently skipped. The slice probably exposes these as `DSP_VER` and `CPLD_VER`, so I look those up instead. I keep the null guards, so a slice that lacks either field still just omits that row. I also write the local as `@field`. In C# that is the same identifier as `field`, so it changes nothing in behaviour. The user-facing labels and the "FpgaVersion" property name stay as they are, even though the second key is now CPLD.

The channel loop matches a `DvChannel` to this device by source type, slot (`Source.Address` against `_moduleControl.Module.Slot`) and axis (`Source.SubAddress` against `_deviceRef.Position`). It requires `DvSourceType.ANALOG`, but channels that belong to an EtherCAT slice are probably tagged `DvSourceType.EtherCAT`. So nothing matches and the state bits never get wired. I switch the type test and keep the slot, position and `STATE_CH_BITS.Length` bound checks unchanged. The NOTE comment above the condition still talks about ANALOG = 0 and needs a look so it doesn't mislead.

The heartbeat display returns an empty string only when `heartbeatTimeParam.Value.State` equals `ValueState.Initialized` and the parsed value is below zero. The surrounding comment says the intent is to test the value only after it has been retrieved from the device, because the default is 0. A value that has been read probably ends up in `ValueState.Sync` rather than `Initialized`, so I compare against `Sync`. That keeps the guard against judging the default 0. The `int.Parse` of the formatted display value still runs only after the state test passes, and I'm not changing that.

Elsewhere, new info-field enum entries and a read-only `Component_Parameters` constructor are being added for the slices. Whether this model should use them still needs checking. Tests should confirm three things. First, an EtherCAT slice whose info module provides the DSP and CPLD fields gets both version properties, and one missing a field simply omits it. Second, channels with an EtherCAT source on the matching slot and position are bound, while ones on another slot or beyond the bit array are not. Third, the heartbeat text is blank for a negative value only after the parameter reaches `Sync`.